The main form still calls through several helper layers that the rest of the project is dropping: the general utility library for INI reads and for launching external commands, the wrapper class for registration checks, and the template tree-action class. Other forms already read settings and show windows through the framework directly. The main form should do the same, so that the project builds and behaves consistently without those layers. The startup help, the About edition label, the calculator, the vendor link, the registration prompt and the goods tree must keep working exactly as they do today.

Today the main form reaches its settings and services through indirection. The startup help check reads "Start"/"Help" from SysSetting.ini through MyGeneral_Lib.IniFile.ReadValue, with "True" as the default. The calculator and the vendor link both go through MyGeneral_Lib.SystemProcessCmd.ExcuteCommand. The registration step asks Frame.Regist.Regist_Way._Regist_Way whether the lock exists, whether the program is registered, and to show the registration form. The goods selector's tree is filled by WorkSpace_Veldera.templete.s_TreeAction_Class2._TreeAction._InitTree. The same cleanup is happening in sibling files, where VisitTable reads become Frame.CommonX.LoadReg, IM.OnlyShowFrm becomes ShowDialog, and IM.ShowInfo becomes MessageBox.Show. That points to these wrapper libraries being retired across the project, and to this form needing to follow.

I am replacing each wrapper call with the direct equivalent the framework or the form already offers, not writing a new shim. A shim would keep the layer alive under a new name, and the sibling files already use Frame.CommonX.LoadReg for settings, so the help check uses it too. The calculator becomes Process.Start("calc.exe"), and the vendor link goes to Process.Start with the same URL. The lock and registration checks call Frame.DogFunction.SeeDog and FrmReg.testRegCodeOk. The tree fill becomes the selector's own _Refresh_商品树. The edition enum member for the standard edition is now ver_标准版, so the About comparison has to use that name. The 专业版 comparison keeps its name, and I should check the enum definition to confirm that the two members really are named differently.

Behaviour has to hold at the edges. The help still runs unless the stored value is exactly "Off", and a missing key still defaults to "True". The lock retry loop keeps its shape, at most two retries 300 ms apart with Application.DoEvents between them. Its comment still refers to IsExist by name, which is worth a look. The registration form's result used to be an int. Now ShowDialog maps DialogResult.OK to 1 and anything else to 0, so the existing `_res > 0` test still means "keep running" only on OK. The vendor link stays inside its try/catch, so a failure to launch the browser is still caught. The calculator call has no such guard in this method, and it probably never did.

Beyond this file, any remaining uses of MyGeneral_Lib, Regist_Way and the templete tree-action class elsewhere need the same treatment before the project references can go. I also need to confirm that _Refresh_商品树 initialises the tree the same way _InitTree did on a freshly created selector.

A test should pin down a few things. The help button is clicked for any stored value other than "Off", including when the key is missing. The About label gets "单机标准版" or "单机专业版" for the matching edition on an Access database. The registration prompt closes the program unless the dialog returns OK. The goods tree is populated after the selector is first created.